Header-extension options are referred to by several different names across the code: user-defined, custom, fixed distance and so on for the same setting. Checks on the same setting can disagree. One consistent set of option names is wanted so every header-extension check behaves the same way.

Right now this check widens the accepted header edges only when an end's method equals `ExtendHeaderEnum.UserDefined`. In that case it subtracts `HeaderStartExtension` from `leftEdge`, or adds `HeaderEndExtension` to `rightEdge`. Other code tests the same "extend by a given distance" idea as `Custom`, `UserDefinedRange` or `ExtendFixedDistance`. The "no extension" option is likewise spelled `None` or `NoExtend`, and the extend-to-end option is spelled `ToEndOfPanel`, `ExtendToEnd` or `GableEnd`. These almost certainly do not all name one enum member. Some comparisons therefore probably never match, or the code fails to build.

I am standardising on `DoNotExtend`, `ExactLength`, `ExtendToWallOuter` and `KingStudIfOneStudAway`. Here that means comparing against `ExactLength`. The edge arithmetic stays as it is, and a zero extension still leaves the edges unchanged. Renaming the comparisons alone is not enough: every other use of the enum, and the enum definition itself, needs a look so that no stale name remains. A test should pin down two things. With `ExactLength` and a nonzero extension, the left and right edges move by exactly the given amounts. With any other method, the edges stay put.